The timer ordering test schedules its one-shot "once" event at 0.1 s, which lands exactly on the third 1/30 s frame. Whether a check at that boundary counts as "past 0.1 s" depends on how the elapsed time rounds in floating point, so the expected firing frame is fragile. The test should use an interval that falls clearly between frames, so its result is deterministic and its expectations are easy to reason about.

The test adds a one-shot "once" timer, a lerp timer "slow" and a per-frame update func "each". It then runs six frames, removes the update func and runs two more, asserting the exact sequence of callbacks heard. With 1/30 s frames, three frames add up to 0.1 s in exact arithmetic. Accumulated float time can come out a hair under or over that, so whether "once" fires on frame 3 or frame 4 depends on rounding. The expected list currently bakes in frame 4. I don't want the test to rest on that. Rather than adding an epsilon, or changing how the timers compare elapsed time, I'll move the interval to 0.09 s. That sits well after frame 2 (about 0.067 s) and before frame 3 (0.1 s), so the first check past it is unambiguously frame 3.

The expected sequence then has to change. "time\tonce @3" now appears at frame 3, after that frame's two "frame @3" calls and before "tick\tfast @3" and "end\tfast @3". That order probably reflects update funcs running first, then timer events, then lerp timers. The frame-4 group loses the "once" entry. The comment should say the frame length is 1/30 s and give the new threshold. The "slow"/"fast"/"late" part of the scenario stays as it is, and the test should still assert no exceptions.